Card-type checks across the UI use many different names for the same kind of card: Card, Character, Hero, Fighter and others. Some of these names probably don't match the real card-type values, so the checks fail to compile or pick the wrong cards. In the mail viewer, the card detail path should trigger for ordinary character cards, matching the rest of the UI.

Today the mail viewer page has two places, one around line 378 and one around line 468, where it builds a default card from cardID. Each then checks `card.Info.Type == Game.CardType.Card` before fetching the MailViewerPanel and showing card details. The other UI pages that branch on card type spell the same check inconsistently: CardType.Character, CardType.Hero, CardType.Fighter, InfoType.Card, Card.TYPE.ASSIST, and even an AI enum. These probably don't all exist as members of Game.CardType, or they don't mean the character card. So the checks are unreliable across the codebase.

I'll standardize on `Game.CardType.General` and change both mail viewer checks, along with the matching checks in the other pages. I won't add aliases to the enum, because that would keep the confusion going. A test should confirm that a mail attachment whose card has type General reaches the MailViewerPanel branch, and that other types skip it. The enum definition itself still needs a look to confirm General is the intended member.